The screen configuration form in the gigabit controller has several reliability problems. A system configuration file whose screen block does not parse is still accepted silently. Switching the port keeps a file that was matched against the previous port. The cached display list for all ports is marked as changed as soon as a screen write is sent, even if the write then fails. Filling the port list can throw if equipment appears while it is being read. Closing the processing dialog can leave a stray new dialog behind. Configuration should apply only valid, current data.

When the form fills comboBox_SerilPort, it sizes the keys array from _serverProxy.EquipmentTable.Keys.Count before it takes the lock on _serverProxy.EquimentObject. It copies the keys only after the lock is held. If the proxy adds equipment in that gap, CopyTo gets an array that is too small and throws. The comment already says the table is read under the proxy's lock. So I will allocate the array inside the lock, next to the copy, and the count and the copy will then agree. Another form that reads the same table has the same pattern and needs the same fix.

When a system file is loaded, SoftWareSpaceAnalyser.ArrayToDviScreenInfo fills _graphicsDVIInfo and _ledDisplayInfo from the raw screen bytes. It returns isAnalyseSuccess, and nothing reads that value today. A corrupt screen block is therefore taken as a good file, and the half-filled display info could be sent to hardware later. I will treat a false result the same way the other invalid-file cases in this method are treated: clear textBox_fileName, set _sysParaCfg to null, and show the "SystemProfilesError" language string as an error box, with the existing Chinese fallback. I will leave the returned counts unchecked, as the comment says. Checking them is a separate question.

The display cache is the main logic bug. Right after SendScreenInfoToHW is issued, _allCommPortLedDisplayDic is rebuilt through ResetCommDisplayInfoList and _isAllCommInfoChanged is set. The comment admits this happens before the result is known. If the hardware write fails, the caller still reads back a display list that is not on the device. I considered keeping the old dictionary and rolling it back on failure. It is simpler and more correct to do the replacement only in WriteScreenConfigCompleted, in the WriteConfigRes.Success branch, before the redundancy write starts. The write is asynchronous, so _selectedPortName and _ledDisplayInfo are read in the callback. Port changes during a running configuration are probably blocked by the processing dialog, but I should confirm that.

In the code that closes the processing dialog, the branch for a null or disposed _processForm creates a new Form_ProcessingEx. On a path whose job is to get rid of the dialog, that probably leaves an unused form object behind. I will make it dispose only when a live form exists and otherwise do nothing. Another form has the same construct and gets the same fix.

When the user selects a different port, SelectedPortName is updated and that port's display and sender lists are loaded. A file chosen earlier stays in textBox_fileName and _sysParaCfg, although it was checked against the previous port's data. I will clear both on a port change, so the user has to load the file again. Whatever decides whether the send button is enabled probably looks at _sysParaCfg, and that needs a look so it stays consistent with the clearing.

Tests should pin down four things. A file with a bad screen block shows the error, leaves the file name box empty, and leaves _sysParaCfg null. A failed screen write leaves _allCommPortLedDisplayDic and _isAllCommInfoChanged untouched, while a successful one updates both. Changing the port clears the loaded file. Filling the port list while equipment is being added does not throw.